Two numeric columns in the center slip grid do not use the number cell settings built for them from the current min and mod values. The format and limits they actually end up with come from something else. Each column should use its own freshly built number cell type so input and display follow the intended rules.

In both column setup blocks, the code calls SlipTool.GetNumberCellType with min, mod and a NumberFieldSet of "###,###,###,##0,,,-,", and assigns the result straight to CenterSlipGrid.Columns[colCount].CellType. On the very next line it overwrites CellType with numberCellType. That variable is not updated by this call, so it still holds whatever it held before, probably a cell type built earlier for a different column, or possibly null. The cell type built with the right min and mod is thrown away at once.

The smallest fix is to store the GetNumberCellType result in numberCellType and keep the following assignment as it is. The column then gets the new object, and the pattern stays the same in both blocks. I still need to check other blocks in this method for the same overwrite. A test should confirm that each of these columns' CellType reflects the min and mod in effect when it was built, not an earlier column's settings.